The MainWindow code carries noise that makes it harder to read. The zoom menu casts `percent` to double before dividing by 100.0, which is redundant. OpenSettings copies `settingsWindow` into a temporary local and then still uses a null-forgiving operator on the field. Clean these up without changing behaviour, so the code is easier to read and review.

Two spots in MainWindow do nothing useful. In the zoom submenu, `percent` is cast to double before dividing by 100.0. Dividing by a double literal already promotes the operand, so I can drop the cast in both the IsChecked comparison and the click handler. The tolerance of 0.01 and the resulting zoom factor stay exactly the same. OpenSettings copies `this.settingsWindow` into a local `current`, checks `current` for null and IsVisible, and then calls `this.settingsWindow!.ShowSection`. The `!` is there only because the compiler cannot link the local to the field.

Checking the field directly lets flow analysis see that it is not null, so the local and the `!` can both go. This runs on the UI thread, and nothing reassigns the field between the check and the call, so the behaviour does not change. The same kind of tidy-up fits elsewhere: a redundant int cast in StartLocale.Get, and a pointless alias for `status` in SettingsWindow. No new tests are needed. Existing zoom-checkmark and settings-reuse behaviour should still hold.